Our Office add-in code has picked up explicit casts that add nothing: the types already match, or the members can be reached without them. Examples are casting ActivePresentation to Presentation, a Range to Excel.Range, and a workbook to _Workbook. They clutter the code and trigger redundant-cast analyzer warnings. We want these casts cleaned out, with no change in behaviour.

In SlideTemplateFiller, the code that copies the template slide and pastes copies after it wraps application.Application.ActivePresentation in a cast to Presentation each time. That's once before Slides[templateSlide.SlideIndex].Copy() and again inside the loop before Slides.Paste(...). The member already exposes Slides, so the cast is redundant. It is the same pattern as the Excel-side casts: (Excel.Range) around ActSheet.Range[...], (Office.MsoCTPDockPosition) around a value that is already that enum, and (Excel._Workbook) around GetWorkbook(). I'll drop each cast and leave the member access alone. I'll also remove the Excel alias using in the pane file, since that file probably no longer needs it.

The risk is that one of these casts was doing real work. With COM interop, an object-typed property needs a cast, or it silently binds late through dynamic. So for each site I need to confirm the compile-time type really already matches. If so, the IL and the PowerPoint/Excel calls are unchanged. A build with zero new errors, and the redundant-cast warnings gone, is the check. A quick run of the slide-fill and the workbook-name label would confirm nothing moved.